The transaction statement report gives wrong running balances when several reports are generated at the same time. The balance figures and the caption that decides when a scrip balance line is printed are kept in state shared by the whole process, so concurrent reports interfere with each other. Each report run should keep its own running totals, and every client should start from a clean balance. A smaller fault: in the bank address line the city runs straight into "Pin" with no space, as in "MumbaiPin 400001". It should read "Mumbai Pin 400001", with no stray text when the ZIP is blank.

The running values behind the balances are plain static fields: `result`, `resultclientisin`, `resultcount`, `OldName`, `Oldclientisincode` and `Oldtrantype`. `getNetBalance` adds to `result` for the current key and uses `OldName` to see when the key changes. `getscriptgrbal` does the same with the client-plus-ISIN key, and uses `Oldtrantype` and `resultcount` to decide whether a caption comes out. Because the fields are static, every request in the process shares one copy. If two statements are built at the same time, one report's rows add to the other's totals and reset its key, and both come out wrong.

The cleanest fix would be to move this state onto the report instance. But `getNetBalance` and `getscriptgrbal` are probably reached from report bindings that expect static members, so that would mean changing callers I would rather not touch here. Marking each field `[ThreadStatic]` gives every thread its own copy with no change to any signature. A report is built row by row on one thread, so that copy belongs to one run at a time. It only holds if the fill path never awaits and resumes on another thread. I still need to check that the fill methods and the rendering that calls these helpers run synchronously.

One detail of `[ThreadStatic]`: a field initializer runs only once, on whichever thread first touches the type. On every other thread the doubles start at 0, which is fine, but the strings start as null rather than empty. `OldName` is already set to empty at the start of each per-client fill. `Oldclientisincode` and `Oldtrantype` are not, so on a fresh thread they begin as null.

That is also why I am adding a reset of `Oldclientisincode` in `FillTranSC` next to the existing `OldName` reset. Right now the code depends on the key starting with the BO id, so the first row of a new client never matches the last key. That is fragile, and a pooled thread that ran an earlier report for the same client would still hold a stale key. Clearing the key before each client makes the first row always start fresh. `Oldtrantype` is written whenever the key changes, so the first row sets it whatever it held before, null included. I will update the summary comments on the fields to say they are per thread and that `FillTranSC` clears the key.

The address fault is a misplaced `.Trim()`. It applies to the whole conditional, so " Pin " plus the ZIP loses its leading space and joins onto the city. I will have the blank-ZIP branch return "" and apply the trim to the ZIP value only, so the result is "City Pin ZIP". When the ZIP is blank, the line ends with the city and there is no leftover space inside the brackets. Any trailing whitespace in the city is still trimmed as before.

A test should build statements on two threads at once for different clients and check that each gets the same balances and captions as a single-threaded run. It should run two clients one after the other on the same thread and check that the second starts at zero. It should cover a thread other than the one that first loaded the type. For the address, it should check "Mumbai Pin 400001" when a ZIP is present and "Mumbai" alone when it is blank.